Several identifiers across the game code are misspelled, among them the pet and hero skill-bonus lookups in PlayData, plus names like InitUIScence, HeroArrowSelecLeft, ChangeScenceTime and Spwan. These make the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly the same.

In UISelect, the pet panel fills its "SkillNum" text from PlayData.CheckPet_SkillAdditon(Pet_ID). That lookup is one of a family of misspelled names. The methods next to it are spelled correctly, CheckPet_ScoreAddition and CheckPet_CoinAddition, and the hero version has the same typo. I'm renaming the PlayData methods to CheckPet_SkillAddition and CheckHero_SkillAddition. Every caller has to follow in the same change, or the build breaks. That means this line, the hero panel in ExternalUIController, and the recalculation in PlayData that sets Hero_SkillCDTime and Pet_SkillCDTime.

A straight rename is cleaner than keeping the old names as forwarding wrappers. Wrappers would leave the misspelling searchable. Only the spelling changes, and the pet-ID offset and the Pet_ID == 1 hiding logic stay untouched. The other renames need a search for callers too. ChangeScenceTime is a public static and Spwan is a public method, so other scripts or scene-bound references may still use the old names and need a look. A compile plus a quick check that the pet skill number still displays is enough verification.